Several test classes and modules each carry their own private helper that opens diary.mdb beside the program and runs SQL. They differ in parameter numbering (@p0 versus @p1), in how dates are stored, and in whether they return rows. Tests should share one consistent way to run SQL against the database, so these copies stop drifting apart.

MasterTests has a private shared Sql function. It opens diary.mdb next to the farm_diary assembly through Mono.Data.Sqlite, runs the text and joins the rows as "a b|c d". It takes no parameters. Other test code has near-identical helpers. DiaryData.Exec binds from @p1 and formats dates itself. LunarTests and GraphData bind from @p0 and do not convert dates. PreviewTests opens its own connection. I am putting one public Sql in the Ui module. It binds @p0, @p1 and so on, formats Date values as "yyyy-MM-dd HH:mm:ss" in the invariant culture, and returns rows in the same joined form. That covers both the query and the non-query callers. I chose @p0 numbering because most callers already use it. DiaryData's Entry has to be renumbered to match.

In MasterTests I only delete the local Sql and the Mono.Data.Sqlite import. The existing calls take plain text, so they should resolve to the module function with an empty args array, and no call sites need to change. The existing master tests should keep passing against the same row format. A date argument should read back from the database in the stored form.